Legacy Exchange calendar timelines never load any events. The basic-auth request sends the stored, still-encrypted password as the user name, and a "password" made from the IsLegacy flag. Legacy accounts should sign in with their saved user name and their real password.

Today, when a timeline has both an IsLegacy and a Password property, the code calls ExchangeCalendarService.GetCalendarItems. It passes the raw Password value as the first argument and decryptPassword applied to the IsLegacy value as the second. GetCalendarItems takes (user, password, from, to) and builds a Basic authorization header from "user:password". So the server gets the encrypted secret as the login, plus whatever decrypting a flag yields, and the request is probably rejected by EnsureSuccessStatusCode. Only the arguments are wrong; the ±1 day window and the conversion through ConvertLegacyCalendarItemsToActivities are fine.

The fix is to read the "UserName" property through timeline.GetPropertyValueOrDefault<string> and pass the decrypted Password value as the password. The guard still checks only IsLegacy and Password, so a timeline with no UserName probably sends a null user. That case and the property names used when saving legacy settings still need a look. A test should point EWS_URL at a stub server and check that the Basic header holds the stored user name and the decrypted password.